In the Tet flower event screen, claiming the last timeline gift should also clear the timeline display: the open-gift button should be hidden and the "timeLineNeed" progress text should be gone. Otherwise a spent button and a full progress bar stay on screen and invite taps that lead nowhere. This needs a regression test so it stays fixed.

The Tet2018UI screen shows a timeline of gifts, a progress text in timeLineNeed (for example "150/150") and an open button, objOpenTimeLineGift. Claiming a gift adds its index to PROP_ACTIVITY._TET_FLOWER_GOT_REWARDS. I still need to check how the screen refreshes after the last claim. If it only updates the progress for the next gift and has no next gift to show, it probably leaves the old button and text in place. Whatever the refresh path is, the wanted state after the final claim is no button and no timeLineNeed line.

I'll cover this in EventJobsTests as J60. Under the world lock I give "herald" 150 of item 89 and mark gifts 1 and 2 as already taken, so the next claim is the last one. Then I log in, open the event through HomeUI.ShowEventTetFlower and wait until the screen reads "150/150". I call Tet2018UI.OpenTimeLineGift and wait until TetFlowerGotRewards holds three entries. The test then asserts that objOpenTimeLineGift is not active in the hierarchy and that timeLineNeed no longer appears in the screen dump. It checks both the object state and what the player sees.